Marking a ball's leave on the pin rack means clicking every pin one at a time, which is slow and awkward when several pins fall or stand together. Users want to press on one pin and sweep across the others, with every pin passed over set the same way as the first one (up or down). The split indicator and the frame score should keep up as the pins change, just as they do for single clicks.

Today the rack in frmGame only reacts to a click on each pin PictureBox. A per-pin MouseEnter won't do for a sweep: once the left button goes down on a pin, that control captures the mouse, so the other pins never see the pointer. So I handle MouseMove instead. The event arrives on the pressed control, in that control's own coordinates. I convert the point through the screen into pnlPins coordinates and test it against each of pPin1 through pPin10's Bounds. The image to apply is pPinUp or pPinDown, depending on _fLastPinClick. I need to check that the click handler sets that flag to record which way the first pin went. The handler also has to be wired to the pins and the panel, and I still need to confirm where the other handlers are attached.

I only change a pin whose image differs. Anything else exits early, because recomputing on every mouse move is wasteful. When something does change, I call issGetPinDownTotal, re-evaluate pSplit under the same ball and tenth-frame conditions the click path probably uses (first ball, or a fill ball after X or /), then call issDisplayFrameScore. Errors go to a MessageBox like the rest of the form. Tests should check these things: a sweep with the left button sets every crossed pin to the first pin's state. Pins already in that state are left untouched. Moving without the left button does nothing. The split flag and the frame score refresh after a drag.